The map editor's end-to-end test lays a booker, a stone, a snow monster and the terminal, then saves the level and plays it. That never exercises an NPC without a health bar, and the spider is one. Playing a level that contains a spider goes through the role's blood-view reset, which assumes a health bar exists. The level should instead load and play normally. The test should lay a spider where the snow monster is now, and confirm that the save file records it and that play mode places it at the same cell.

Today `LayLevel` drops the snow monster (20701) 200 pixels to the right of slot 2, which lands it at (7,5). The save test expects the objects in the order booker, stone, snow monster, terminal. The play test looks up the single NPC whose `actorInfo.id` is `SnowMonster` and checks its position. All of this passes with a monster that has a normal HP view, so it says nothing about actors that lack one.

The real problem is in the role code. `ResetBloodView` returns early only when `IS_RAND_BLOOD` is set. Otherwise it loops over `m_BloodSprite.Count`. Its own summary says `InitBloodView` builds `m_BloodSprite` only when the HP child exists and starting blood is above zero. An actor like the spider has no health bar, so `m_BloodSprite` stays null, and the first reset probably throws a null reference. I'll add `m_BloodSprite == null` to the early return and reword the summary to say plainly when the list exists, naming the spider as the case without one. I considered making `InitBloodView` always create an empty list. Guarding at the point of use is smaller, though. It leaves the decision about building sprites where it is and also covers any other path that reaches the reset first. Other readers of `m_BloodSprite` may need the same guard, which still needs a look.

For the test, the cleanest way is to swap the snow monster for the spider in the level every editor test already builds, rather than add a separate scenario. I'll declare `Spider = 20801` next to the other ids. `LayLevel` will place it with the same drag, and the summary comment will name the spider. The saved-objects expectation changes to "20801 (7,5)" and keeps the same order and the other three entries. In the play test, the local becomes `spider` and is found by `Spider`. `SnowMonster` stays declared, since other tests in the class may still use it.

The edge cases are an actor with an HP child but zero starting blood, which hits the same null, and random-blood actors, which keep returning early as before. The spider only works in this layout if it occupies one cell like the snow monster and lands at (7,5) with the same drag offset. The position assertions should confirm that.

The test should pin down three things. The editor saves 20801 at (7,5) in place order. Entering play mode does not fail on the spider's blood view. `NpcMgr` then holds exactly one spider at (7,5), alongside the booker facing up at (5,4) and the stone in grid (3,5).